Some local variable names in the accounts view model say the wrong thing about what they hold. When the balance-fixing code computes the signed gap between the target and the current balance, it calls it "alreadyThere", which reads like a flag. A freshly created instrument is called "appRelease". The opening balance is the bare "ob". Anyone reading or reviewing these paths has to decode the names before trusting the logic. I want names that say plainly what each value is, with no change to how accounts, instruments or balance adjustments behave. This is part of a wider naming cleanup across the view models.

Three places in the accounts view model carry names that work against the reader. When an account is saved, the parsed opening balance lands in `ob`. It is then rounded either by the currency code or by the new instrument's `QuantityDecimals` into `openingQuantity`. In the helper that creates an instrument, the new `Instrument` is held in `appRelease`. That variable is added to `_session.Instruments`, gets a manual `InstrumentRate` dated today when a rate was supplied, and is assigned to the `instrument` out parameter. In the fix-balance handler, the picked date plus the current time of day goes into `nowAtWallClock`, its `DateOnly` into `dateOnly`, and the signed difference `target - GetBalanceOn(...)` into `alreadyThere`.

Every one of these is misleading or opaque. `alreadyThere` sounds like a boolean, yet it is the adjustment amount. It is compared with zero, posted as `Amount`, and valued into `BaseAmount`. The comment beside it even explains the value with an example: a balance of 100 and a target of 80 give -20. `appRelease` has nothing to do with releases. It is unclear why the variable got that name. `nowAtWallClock` suggests the current moment, but it is the chosen day anchored at the current time of day. `dateOnly` just repeats its type, and `ob` means nothing unless you know the field.

I will rename them to say what they hold. `ob` becomes `opening`. `appRelease` becomes `newInstrument`. `nowAtWallClock` becomes `local`, which matches the comment saying the unspecified kind is treated as local time. `dateOnly` becomes `day`, and `alreadyThere` becomes `delta`. I am deliberately keeping this a pure rename. I could pull the balance-fixing logic into its own method, or merge the two `MoneyMath.Round` branches, but either would mix behaviour questions into a review that should only be about readability. `r2` and `rate` stay as they are, because they already read fine next to the `rate is decimal` pattern.

I need to check that no new name clashes with anything else in the same method. `local`, `day` and `delta` are short, common words, and another local or lambda parameter with that name would fail to compile or, worse, shadow silently. The compiler catches the first case. I will scan the method bodies for the second. The user-facing error text has to stay identical. The interpolation changes from `dateOnly` to `day`, but the format `dd.MM.yyyy` and the surrounding Russian message do not change. The same goes for the "Вступительный остаток" error and the adjustment comment string.

Nothing outside this file refers to these locals, so no callers change. The same naming sweep is happening in the neighbouring view models. The reports view model moves to `IncludedAccountIds` and `today`/`label`, the transactions view model to `fromDate`/`toDate`, and the envelopes view model to `AddStackGroup`. I will keep the vocabulary consistent with those, but each file stands on its own.

Since the behaviour should not move at all, the tests I care about are the existing ones that pin down behaviour. For balance fixing, they should cover the sign of the posted adjustment for the 100→80 case and the zero-difference path, which posts nothing and reports the formatted date and amount. For account creation, they should cover opening-balance rounding by currency versus by instrument decimals. For instrument creation, they should check that a supplied rate is stored as a manual rate dated today. If any of these are missing, adding them before the rename will make it clear nothing shifted.